When a field carries a suiting-unique value and the status is Valid2, the rebuilt secondary unique key is built with the record's new row id. It should be scoped to the foreign module's keyword row id. Otherwise the foreign record lookup that follows can miss or hit the wrong record.

Today, when HasSuitingUnique yields a MySuitingUnique and m_Status is ImpFldStatus.Valid2, I rebuild m_UniqueKey2 from m_Rec.RidNew, the suiting display value, and the existing key's lock-sys and suiting type. Right after that, Get_ForeignRec runs with the suiting unique to find Rec_Foreign. The key's first argument looks like the owning scope. This key describes a value in the foreign module, so using the importing record's new rid scopes it to the wrong owner. That is probably why foreign resolution fails or matches incorrectly.

The fix I want is to pass m_Mod_Foreign.KwdRid instead and keep the other three arguments as they are. I still need to check that m_Mod_Foreign is always set whenever this branch runs. A test should import a field with a suiting-unique value in Valid2 state and assert that the key carries the foreign module's KwdRid and that the correct foreign record resolves.